The skill-to-item conversion turns the life-up item into a door, and the door skill type never reaches the door branch, so upgrades and pickups show or apply the wrong item. Callers also want to fade a node in by duration alone, without passing the stop-actions choice every time.

In the method that maps an ESkillType to an EItemType, the branch that returns EItemType.Door tests for ESkillType.Item_LifeUp. It probably should test for Item_Door: as written, a life-up is reported as a door, and Item_Door can only fall through to some later branch or default. Changing the compared value is the whole fix. I still need to check where Item_LifeUp should map and whether a later branch already handles it, since it now falls through too.

For fading, fadeInThings_dur takes a container, a duration and willStopAction. I want a two-argument form that forwards with willStopAction true, so stopping every action before the fade is the default. New UI code such as UIUpgrade passes false explicitly, and that three-argument form keeps working. A test should check that Item_Door now yields Door and Item_LifeUp no longer does. It should also check that the two-argument fade behaves exactly like passing true.